Several local variables in UIManager have names that say nothing, or say the wrong thing, about what they hold. The counter that splits level items into groups of ten is called `doubled`. The two lists gathered when going home are called `objecs` and `objecs2`. Anyone reading the level-table setup or the go-home path has to trace each variable to learn its purpose. The names should describe their contents. Behaviour must stay exactly as it is.

In the level-table builder, `doubled` counts 0 to 9 within a group. When it is 0, a new itemCollector is instantiated. When it is 9, it is set to -1, so the increment at the end of the loop brings it back to 0. The existing comment already explains this, but it has to lean on a name that suggests something being doubled. Calling it `inGroup` makes the comment and the code agree. In the go-home path, `objecs` holds the coffeeGenerator components that get destroyed. `objecs2` holds the objects tagged "coffee", whose Rigidbody2D is removed. `generators` and `coffeeItems` name what each list actually contains.

I am doing a pure rename and not restructuring anything. The group logic could be rewritten as `i % 10 == 0`, but that would change code the comment describes and would carry some risk for no gain in this task. The -1 reset, the conditions and the order of operations all stay the same, including the case where the last group is shorter than ten.

The same naming cleanup is going through levelManager, cupController, anManager, audioManager and levelItem. Each rename there is local to its method or coroutine, apart from the coroutines renamed in cupController and anManager. The one that needs care is cupController's coroutine, because `StartCoroutine` must use the new name as well. A check only needs to confirm that the project compiles and that the level table still builds with one collector per ten levels.